In FavoSpeechLib, the registry helpers SetProfileInt and SetProfileString cast the result of Registry.CurrentUser.CreateSubKey to RegistryKey, though it already has that type. The redundant casts clutter the code and raise analyzer warnings. They should go, with no change in behavior.

Today SetProfileInt and SetProfileString each open or create a subkey under Registry.CurrentUser with CreateSubKey(directorykey). They assign the result to m_RegKey through an explicit (RegistryKey) cast. CreateSubKey already returns RegistryKey, so the cast does nothing at runtime and only adds noise. It is the same kind of redundant conversion being cleaned up elsewhere in the solution: (Entry) casts, (object) casts on SelectedItem, and (double) casts on Point coordinates.

Dropping the cast is the whole fix. I don't want to restructure how m_RegKey is stored or closed here, because that would change behavior in a cleanup pass. The null check on m_RegKey and the SetValue calls stay exactly as they are. The only outcome to confirm is that the project still compiles and that the two methods still write the int and string values under the given key. A simple round-trip read-back test would pin that down.